When Blender is installed somewhere the app does not scan, it never shows up in the installs list, and there is nothing in the install settings menu to point the app at it. Users need a way to pick the folder themselves. The folder should be found right away and also on every later scan, and the user should be told whether any Blender builds turned up there.

The install settings menu can already collapse itself and force a reload of the installs panel. Scanning is driven by the scan roots saved in appSettings.BlenderScanRoots, but the user has no way to add a root from the UI. I'll add a menu handler that closes the menu and asks for a folder through the existing ChooseSettingsFolder helper. If the user picks one, the handler appends it to BlenderScanRoots and saves, then calls RefreshBlenderInstallsAsync. Because the root is saved in settings rather than scanned only once, it is picked up again on later scans. When the folder is already listed, compared ignoring case, I skip adding and saving, but I still rescan.

Feedback has to cover only this folder, not the total. So I count the returned installs whose ExecutablePath starts with the folder plus a trailing separator, and I trim any separator first so a path that already ends in one does not get two. The separator also keeps a sibling such as "Blender2" from matching "Blender". SetInstallsStatus gets a singular or plural message, with the error flag set when the count is zero. Tests should cover a cancelled dialog, a duplicate folder differing only in case, a folder with zero installs, one install and several installs, and a sibling-prefix folder. The menu item itself needs wiring in the XAML.